The JahisLite register sub-views colour their command buttons inconsistently. Save buttons use the generic "Main" colour, while close buttons use "Sub" or a white style with a blue border. The dialogs should look alike, with Save as the primary blue action and Close as a neutral gray action, so users can tell the confirming action from the dismissing one at a glance.

In this designer file, SaveButton's BackgroundCustomImage is set to ucCommandButton.BackgroundColorType.Main and CloseButton's to BackgroundColorType.Sub. A sibling sub-view does the same with its lowercase saveButton and closeButton. Another uses WhiteWithBlueBorder for its close button. The new selection dialogs being built beside them use Blue for the confirming button and Gray for the dismissing one. To make them match, I set SaveButton to Blue and CloseButton to Gray here and in the sibling designers. I name explicit colours instead of the abstract Main/Sub roles. Main/Sub probably depend on whatever the control maps them to, and I want these screens pinned to the look the new dialogs use.

Apart from the EditState assignment in the sibling sub-view that has the lowercase buttons, only the BackgroundCustomImage assignments change. The anchors, the resource-loaded BackgroundImage and ActiveBackgroundImage, and CustomIcon stay as they are. I still need to check that ucCommandButton actually renders Blue and Gray through BackgroundCustomImage even though BackgroundImage comes from resources. A designer round-trip must also not regenerate the old values. A test should pin the BackgroundCustomImage of each save and close button after construction, or at least confirm visually that both states, normal and active, look right.